The leveling API facade never raises its level-up, experience-changed or reward-claimed notifications. It is created lazily on first access, after the container has finished setting up. Callers listening to those events should be notified whenever the underlying leveling signals fire.

Today the MLeveling constructor registers its handlers with container.BindSignal for OnLevelUpSignal, OnExperienceChangedSignal and OnLevelingRewardClaimedSignal, routing them to FireLevelUp, FireExperienceChanged and FireLevelingRewardClaimed. The facade is only built on first access, though. By then the container has already resolved its roots, so a binding declared that late probably never turns into a live subscription, and the Fire methods never run. The existing comment also warns that a second instance binds the handlers again.

I'll resolve the SignalBus from the container and subscribe the same three handlers on it directly. Subscribing at runtime works no matter when the object is built, and it avoids adding more container bindings. Each instance still subscribes once, so a second facade on the same bus would also receive every event. Nothing here unsubscribes, and whether that matters depends on how long the facade lives, which still needs a look. A test should create the facade after container initialization, fire each of the three signals on the bus, and check that the matching public event is raised exactly once.